Several mod settings are missing from the in-game options menu, so players can only change them outside the game. These are the ollie-also-triggers-fliptricks and ollie-also-grinds toggles, and the video and gameplay toggles. The video toggles are anti-aliasing, depth of field and vignette. The gameplay toggles are horizontal look inversion, borb mode, drop camera, fixed drop camera, Dude the birb and happy birds. All of them should be toggleable from the menu, grouped sensibly.

The options list in the `Host` namespace is built from `OptionDef` entries, each a setting name plus a `MenuItemOptionTypes` kind. It currently ends after `disable_ui`, so none of the other settings show up. The fix is to register them. The two ollie toggles fit right after the existing accessibility-style toggles on the current page. The rest need their own page, so I put a `Pagebreak` entry with a null name before them, then a "video" `Spacer` heading over anti_aliasing, disable_dof and disable_vignette, then a "gameplay" `Spacer` over invert_look_horiz, borb_mode, drop_camera, drop_camera_fixed, dude_the_birb and happy_birds. Every new item apart from the pagebreak and the two spacers is a plain `Toggle`, matching how the neighbouring entries are declared.

I still need to check that each name matches an existing setting key and has localized label text. Spacer names also act as header keys, so "video" and "gameplay" need labels too. A test should open the menu, confirm the second page exists with both headers, and confirm that flipping each toggle changes and persists the matching setting.